Sponge rack parts label their solid pieces by member role (end, side, wall) based only on the axis the outline is extruded along. A y-extruded prism is not necessarily an "end", so the label misleads anything that reads the solid kind. Each prism should instead carry a kind that names its extrusion axis. Parts are also built in stages and changed after construction, which means their fields have to stay writable. A part should be fully defined when it is created. The resulting geometry, bounds and envelope must stay exactly the same.

Today `AddPart` builds a `SpongeRackPart` with only some of its fields set. It then assigns `A0`, `A1`, `Pieces` and `Index` afterwards, so those properties must have public setters. The single prism comes from `SpongeRackSolid.Prism` with a kind picked from the axis: 'y' maps to `End`, 'x' to `Side`, and anything else to `Wall`. That mapping ties a geometric fact, the extrusion axis, to a role name. The part already has `Tag`, `Name` and `Axis` for its role and identity, so the kind only needs to say how the prism is oriented. I will switch the three role kinds to axis-named kinds. I will also set every field in the object initializer and use collection expressions for `Holes` and `Pieces`. That lets the part's properties become init-only, which is probably the same shape the soap dish part already uses.

I am keeping the rest of the behaviour as it is. The outer outline is still made counter-clockwise and each hole clockwise. Any axis other than 'x' or 'y' still falls through to the z kind. `Prism` still gets only the outer outline, not the holes. `AddConvex` still uses axis 'c' and an empty outline, with the convex solid as its only piece. In `AddConvex` I only swap the list construction for a collection expression. I considered keeping the old kind names and just adding aliases, but two names for one value would keep the confusion alive.

Before this is done I still need to check several things. Every other use of the old `End`, `Side` and `Wall` kinds across the project needs a look, including renderers, exporters and collision or hit checks. Any code that still mutates a part after `AddPart` returns also needs a look. A test should pin down the prism kind for each of 'x', 'y' and 'z', and that `A0`, `A1` and `Index` match the arguments. It should also confirm that there is exactly one piece, that the holes are clockwise, and that convex parts hold exactly their convex solid. Since `Finish` builds the envelope from piece bounds, an envelope-size check on a default model would catch any geometric drift.